Each DSFinV-K exporter class for a single mapper is a near-identical copy of the same boilerplate. Each one holds the mapper. It passes the database access on in Initialisiere. In Exportiere it calls the mapper's ErmittleUndSchreibeDaten and turns any exception into a logged FehlerObjekt carrying a "Fehler beim Erstellen der Exportdateien für …" message. The TSE exporter is one of these copies. I want that shared behaviour written once and reused, so the exporters stop drifting apart. Behaviour, log output and error messages must stay as they are.

DsFinVkExportiererTse currently keeps its own IDsFinVkExportMapperTse and an _DbZugriff field. Initialisiere stores the db access and then calls InitialisiereMapper on the mapper if it is not null. Exportiere wraps ErmittleUndSchreibeDaten in a try/catch that logs via LogSchreiber and returns a FehlerObjekt with the constant text "DSFinV-K: Fehler beim Erstellen der Exportdateien für die TSE.". The same shape is repeated across the other exporters built in DsFinVkExportErsteller. A generic DsFinVkExportiererFuerMapper<T> now exists. It takes the mapper, a delegate to its ErmittleUndSchreibeDaten, and a text fragment for the error message. It builds "DSFinV-K: Fehler beim Erstellen der Exportdateien für " + teil + ".". Passing "die TSE" reproduces the old message exactly.

The plain exporters in DsFinVkExportErsteller can be replaced by direct instances of the generic class. The TSE exporter can't, because it also exposes AnzahlSpaltenMax and is passed separately to the constructor. So I keep the class but derive it from DsFinVkExportiererFuerMapper<DsFinVkExportTse>. I keep the mapper field only for AnzahlSpaltenMax and forward to the base constructor. The leftover usings for System, ElvoNex.Datenzugriff and GlobaleDefinitionen go.

There is one subtle difference. The old code guarded against a null mapper in Initialisiere. The base calls _Mapper.InitialisiereMapper without a check. My constructor also dereferences dsFinVkExportMapperTse to bind the delegate, so a null mapper now throws at construction. That is probably acceptable, but I should confirm nobody passes null. IDsFinVkExportMapperTse must be assignable to IDatenMapper<DsFinVkExportTse>, so that interface needs a look. Tests should pin down three things. Exportiere returns the mapper's result. An exception becomes a FehlerObjekt with the exact TSE message. Initialisiere forwards the db access to the mapper.